The question screen's class no longer builds. Its calls to show tutorial steps and to flip the yes/no buttons in and out use parameter names that the tutorial controller and the animation helpers do not have, such as tutorialStep, yesAction, isLockScreen, arrowPosition, showSpeed and a lower-case callback. The whole project fails to compile because of it. I want these calls to match the real signatures so the game builds again. The audience, jail and home-invasion tutorials should still show the same steps, point at the consul and press the yes button as they did before.

QuestionControl calls TutorialControl.Instance.AddStep in several places: steps 12, 15, 16, 20, 45, 46 and 64. Every call names its arguments, using tutorialStep, yesAction, isLockScreen, arrowPosition, isArrowUp, showCallback and hideCallback. The full AddStep in TutorialControl takes num, flipMan, handTarget, flipHand, prepare and callback, and a shorter overload forwards to it with false for both flip flags. None of the names QuestionControl uses exist there, so nothing here resolves. The animation calls have the same problem. HorizontalFlipIn gets a showSpeed argument, and HorizontalFlipOut gets callback where the helper's parameter is spelled callBack. AudienceFactions has the same kind of drift in its own AddStep and VerticalFlipOut calls, so this is one sweep over the callers, not a single typo.

I could add overloads to TutorialControl that accept the old names, but that would mean keeping two vocabularies for one method. It is better to call the real signature. I will also give the six-argument AddStep defaults for handTarget, flipHand, prepare and callback. That lets callers pass only a step number, or a number plus a few named extras. Most call sites here then shrink to AddStep(16), AddStep(64) and so on, with no named arguments left to go stale.

Step 15 is the one call that needs real mapping. The arrow position becomes handTarget, still the consul's position translated by 50 on y. isArrowUp: true becomes flipHand: true. The two null callbacks become prepare: null and callback: null. isLockScreen has no counterpart, so I pass flipMan: false, which is the same value the short overload uses. Step 45 needs care. Its lambda that presses _yesButton used to go by the name yesAction. Now it goes positionally as the second argument, so I have to check which overload a bare (int, Action) call binds to. I also need to confirm the delegate runs as the hide callback and not as a prepare hook. If it ran on show, the yes button would be pressed before the player reads the jail hint.

For the flips, I drop showSpeed: 1f from both HorizontalFlipIn calls and rely on the helper's default speed. I still need to check that this default is 1 so the yes/no reveal timing does not change. In HorizontalFlipOut I rename callback to callBack. The outer callBack that it wraps stays the same and is still null-checked before it is invoked. The change to TutorialControl's defaults touches other callers too. Adding defaults does not break existing positional calls, but any other file that still uses stale names needs the same treatment, and AudienceFactions is one of them.

The first check is that the project compiles. After that I would run the tutorials by hand or with a scene test. On the first audience, steps 12 and 20 should queue. On the second, step 15 should show the hand flipped and pointing just above the consul button. The jail-need tutorial should show step 45 and then press yes only when the step is dismissed. The faction-jailed and home-invasion paths should show steps 46 and 64 without errors.